Stills from the third camera monitor, both the quality-controlled saves and the "Original" saves, should be written straight to their file by the image itself, not through a shared helper that buffers each frame in memory. Paths are built with "\", so they must still land in the right folder when running under Mono. The same should hold for the other camera monitors.

Right now this class writes every still through CameraMonitor1.SaveImage. That helper encodes the frame into a MemoryStream and then writes the bytes with File.WriteAllBytes. Its own comment gives the reason: under Mono, GDI+ opens a file name itself and bypasses MONO_IOMAP's handling of "\". The cost is a full in-memory JPEG copy for every recorded frame, and a hidden dependency on CameraMonitor1 from this class. Instead I call image.Save or bmp.Save on the path, with "\" replaced by "/" through Replace. A Windows path is unaffected, and under Mono it becomes a real Unix path that GDI+ can open. The quality saves keep the same GetEncoderInfo("image/jpeg") codec and encoder parameters. "Original" saves with ImageFormat.Jpeg, which is what the helper did when given a Nothing codec.

The other monitors need the same rewrite, and CameraMonitor1's LoadImage calls become Image.FromFile on the converted path. After that the helper pair can go. One edge case remains: only the separators are fixed. The letter-case mapping that MONO_IOMAP did is not reproduced, so RecordingPath probably has to match the disk exactly. The erre handler's Resume Next will still hide a failed save. A test should run under Mono with a backslash RecordingPath and check that a valid JPEG appears in the expected folder, once for "Original" and once for a quality setting.